When the bookings grid is narrowed to one vehicle's jobs and I drag several of them onto another vehicle, the list does not behave. Moved jobs stay listed under the old vehicle, and a multi-row drag can act on the wrong rows. Bookings added later do not show, and focus can land on the wrong row. A booking that no longer falls in the chosen dates or type can also make saving, editing or deleting crash. Moved jobs should leave the vehicle's list at once, every selected job should be moved, and listing again should show all jobs.

Today barButtonItem4 sets tourVehicleBindingSource.DataSource to TourVehicleList.Where(c => c.VehicleId == tv.RecId).ToList(). That is a separate list holding the same objects. Changes to VehicleId therefore show up on the rows but never remove them, and anything added to TourVehicleList stays out of view until the button is pressed again. The listing code that reloads TourVehicleList rebinds the source to the full list. The drag-drop handler, the add path and the edit and delete paths all assume the grid shows TourVehicleList one to one.

I want the vehicle view to be live. I'll bind the grid to TourVehicleList itself and apply gridView1.ActiveFilterString = "[VehicleId] = " + id. Refiltering the copied list after every change would be the alternative, but it would spread the filter logic into each path that touches bookings. With a view filter, added, moved or deleted bookings show up or drop out on the next refresh. The listing path must then clear ActiveFilterString when it rebinds, or "list again" would keep showing one vehicle.

A live filter breaks the drag loop as written. It walks the selected row handles of gridView1 and calls gridControl1.RefreshDataSource() on each pass. Once a moved booking no longer matches the filter, that refresh drops the row, and the handles still to be read shift onto other bookings. I'll move the gridControl1 refresh out of the loop and run it once after all selected rows are processed. gridControl2 can still refresh per item because it shows vehicles, whose handles the loop does not read. The add path has the same mismatch: FindIndex gives a list index, not a row handle. I'll refresh first and convert with gridView1.GetRowHandle(focusIndex) before setting FocusedRowHandle.

Several places reload a booking through GetOperationVehicle(recId, dateEdit1, dateEdit2, comboBoxEdit1 index).FirstOrDefault() and use it straight away. If the booking no longer fits the current dates or type, that returns null. In the drag loop I'll fall back to the booking as sent (?? tvu), so tvu.TourDateId.Value is still read from the object that was saved. That still needs a non-null TourDateId, which holds only if the sent booking already has one. In the edit popup a null reload should undo the earlier step: re-enable both grids, close the splash if it is visible, and return. In delete, a null reload should close the splash and return rather than dereference it.

The edit path disables the controls in layoutControl2 in some branch, probably for bookings that must not be changed. Nothing turns them back on, so after opening one such booking, opening an ordinary one leaves the editors dead. An else branch that enables every control in layoutControl2 fixes that.

A test should open the screen and drag two of three jobs onto the Midi vehicle. It should focus Midi, press barButtonItem4 and expect three rows. It should then drag the tour and transfer jobs from that view onto the Bus and expect the drag to report nothing wrong. Only the remaining job should stay visible. After simpleButton1 all three rows should show again. The stored VehicleId should be the Bus for both moved jobs and the Midi for the other one, which shows that every selected job was moved and not a neighbour.